The code that opens an entity's edit sheet decides which edit view model to build by switching on bare integer type ids such as 4, 1, 8, 14 and 24. The Matière creation flow also builds its entity reference with a literal 14. Nobody reading these numbers can tell which entity type each one means. If a type id is ever renumbered, these places drift out of step without any warning. I want these places to refer to entity types by name, through the shared definitions, so the mapping reads clearly and stays consistent. Behaviour must not change.

Right now CreateEntiteFiche switches on entiteReference.IdTypeEntite using raw integer cases. Each case builds a specific edit view model, such as ActeurJuridiqueEditViewModel, AuteurEditViewModel, ContactEditViewModel, EnregistrementEditViewModel, ProduitViewModel and LotEditViewModel. Any id not listed falls to the default branch. Later, the Matière "Création/Enregistrer" handler builds new EntiteReference(14, IdMatiere.Value) and relies on 14 landing on MatiereEditViewModel. Its comment even has to explain that link. These numbers are duplicates of identities that probably already exist as named values on TypeEntite. So the cause is simply magic numbers scattered in the UI layer.

I'll replace each literal with the matching TypeEntite constant: IdActeurJuridique, IdAuteur, IdContact, IdDepartementCommercial, IdDepartementEditorial, IdEnregistrement, IdMarque, IdMatiereAutorite, IdOeuvre, IdSerie, IdProduit and IdLot. The Matière creation call will use TypeEntite.IdMatiereAutorite as well, and its comment should name that constant instead of 14. I could add a local enum or private constants in this class. That would create a second source of truth, so it is worse than reusing the shared one. A dictionary from id to factory would also work, but it changes the structure more than this cleanup warrants.

Edge cases matter here. A C# switch needs constant case labels, so each TypeEntite member must be a const of a type compatible with IdTypeEntite, not a static readonly field. Otherwise it won't compile. I still need to confirm each value: IdActeurJuridique must be 4, IdAuteur 1, IdContact 8, IdDepartementCommercial 5, IdDepartementEditorial 6, IdEnregistrement 10, IdMarque 7, IdMatiereAutorite 14, IdOeuvre 3, IdSerie 2, IdProduit 24 and IdLot 15. "Matiere" versus "MatiereAutorite" is the one to double-check, because a similarly named constant could hold a different id. Duplicate constant values would also surface as a compile error, which is useful.

Nothing else needs to change as long as those constants exist with the right values. A test should pin down the mapping. For each named type id, CreateEntiteFiche should return the expected view model type, and an unlisted id should still hit the default. The Matière creation path should produce an EntiteReference whose type id resolves to MatiereEditViewModel.